When a golden brick lands, the player earns extra coins (the base per-brick amount times one plus the golden level), but nothing on screen shows it. Show a short-lived multiplier label such as "2X" where the golden brick lands, so the reward is visible.

Today the brick-placed handler in BrickManager updates the tower counts and the max-in-game record. It then adds coinsPerBrick × (1 + brick.goldenLevel) to CoinsEarned and dispatches BRICK_CHANGED and BRICK_PLACED. The multiplier exists only inside that expression. I'll pull it into a local so the coin award and the label use the same number. When goldenLevel > 0, I'll instantiate the GOLDEN_MULTIPLIER prefab by name through ResourceManager under labelContainer, which the test expects at GUI/GuiCamera/DangerLabels. I'll set its multiplier and give it a screen position taken from Camera.main.WorldToScreenPoint of the brick. Ordinary bricks get no label, since a 1X would be noise.

The prefab and its GoldenMultiplier component have to exist. The component probably handles the "2X" text and removes itself after a short time. That needs checking, because the test expects it gone after about a second. The test also has to show that a golden brick landing produces the label with "2X", and that the label then disappears.